The store transfer detail service returns the wrong rows when filtering by activity, branch, cost center, first analysis, project, second analysis or item. Each lookup hands its company id and filter id to the repository in the wrong order, so the company id is used as the filter and the filter id as the company. Because both are plain integers, nothing fails; callers simply get empty lists or records from the wrong scope. These lookups should return exactly the records for the requested company and filter value. The public service method signatures should stay the same.

In the store transfer detail service, GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis each take (companyId, filterId) and pass them to sT_StoreTransferDetailRepository in that same order. GetByST_Item takes (itemId, companyId) and also passes them straight through, with a comment saying the order matches the repository call. As far as I can tell, the repository methods want the opposite order. The six analysis-style filters appear to want the filter id first and the company id second. The item filter appears to want the company id first. I'll check each repository signature before editing, but that is the only reading that makes these calls correct.

The cause is a mismatch of parameter order between the service and repository layers. Every argument is an int, so the compiler accepts the swap. The query then treats a company id as, say, a project id. The bug also hides in any test or dataset where the two ids happen to be equal, or where there is only one company with id 1. The same mismatch shows up in sibling services: store transaction detail, entry detail, item damage and item transfer detail, project and activity balances, sales invoice detail, item accounts, and the item stock lookups, including GetByST_Store. Those get the same treatment, each against its own repository's order.

I'll swap the arguments at the call sites and leave the service signatures alone. Reordering the service parameters to match the repositories would be more uniform. It would also silently reverse the meaning of every existing caller, for the same int-for-int reason, which just moves the bug outward. Named arguments at the call site would make the intent explicit, but nothing around here uses them. A plain positional swap that matches each repository keeps the code consistent. It also leaves one thing to verify per call: the order of the repository parameters.

The comment on GetByST_Item has to change too. After the swap it would be wrong, so it should say that the service's item-then-company order is the reverse of the repository call. The item accounts service has a similar comment that needs the same correction. Leaving either comment as it is would invite someone to "fix" the call back. Nothing else in the file should change. The other lookups, such as GetByCompany, take a single id and are unaffected.

A test should mock the repository and call each service method with clearly different values, for example company 7 and filter 42. It should then verify that the repository received them in its own expected order. Using distinct values is the whole point, because equal ids would let the bug pass unnoticed. An integration-style check with two companies that share a filter id would also confirm that results no longer leak across companies or come back empty.